Callers of the list and dictionary lookup extensions have to pass a fallback value every time, even when the type's default would do. The new tests for book layout and fixations need the same kind of shorthand elsewhere, so these lookups should be callable with only a list index or dictionary key.

Today `TryGet` on `List<T>` takes a mandatory `defaultValue` and returns it for any index that is negative or at or past `Count`. `TryGetWithDefault` on `Dictionary<T,V>` also takes a mandatory `defaultValue` and returns it when `ContainsKey` fails. Most callers probably want null, zero or false anyway, so the required argument is just noise. I will give both parameters `= default`. That is simpler than adding separate overloads, and existing calls that pass an explicit value keep working unchanged. Elsewhere the same idea applies: `charWidths` on the `WordMeasure` constructor and `isClosed` in `ApplyToken` get optional defaults too.

One edge case needs care. For a value-type `V` or `T`, the miss result becomes zero or false, which a caller cannot tell apart from a stored zero. Callers that care about that must still pass an explicit value. Tests should check that a miss, with no argument given, returns `default` for both reference and value types, that negative and out-of-range indices both fall back, and that an explicit fallback is still honoured.